Asking the META core library for the text of an error code can crash the host process or corrupt the heap. This affects both SP_META_GetErrorString and META_GetErrorString, and it typically happens right when we are trying to report a failure. Both calls must keep their names and signatures, return the message as a managed string, and leave the library-owned buffer alone. Separately, the binding for METACalibrationLibrary_StartWithRetrunedStatusCodeForMultiThread should resolve to exactly that export name and to no suffixed variant.

Both error-string imports are declared as extern methods that return string. When a P/Invoke returns string, the marshaller copies the native char* and then frees it with CoTaskMemFree. These functions almost certainly return a pointer to a static or library-owned table entry, not memory allocated for the caller. Freeing it is undefined behaviour, and that fits the intermittent crashes and heap corruption. The fix is to declare the native import as returning IntPtr. I make it private, with a _Native suffix, and keep the original entry points through EntryPoint. A public wrapper with the same name and signature copies the text with Marshal.PtrToStringAnsi, so callers don't change. A null pointer gives back null rather than throwing, which is acceptable. I prefer this to a MarshalAs return attribute, because no marshalling option I know of stops the free for a string return.

METACalibrationLibrary_StartWithRetrunedStatusCodeForMultiThread uses CharSet.Unicode without ExactSpelling. With that combination the runtime probably tries a W-suffixed export before the plain name. Setting ExactSpelling = true pins the binding to the exact export and skips that probe. The misspelled "Retruned" has to stay, because it is the export name.

Other string-returning imports in this file probably need the same treatment, and I should check them. A test should call each error-string wrapper repeatedly, across several codes, and confirm it returns non-empty text with no crash. It should also confirm that the calibration entry point binds.